The game-over screen method in UIManager takes a parameter called playerIndex, but its value is actually the player's finishing rank. A comment has to explain this. Anyone calling or reading the method can easily pass a real player index by mistake. The parameter should be named for what it means, so the code explains itself and the comment can be shorter.

Right now `gameOver(int playerIndex, bool killedAll)` hides the tutorial and in-game panels and shows the game-over panel. It writes `playerIndex` into `rankText`, and when the value equals 1 it turns on `rank1Panel` with a random description. The first clause of the comment above the rank text exists only to say that "playerIndex" really means rank. That is a sign the name itself is wrong. I am renaming the parameter to `rank` instead of keeping the name and leaning on the comment. The comment shrinks to just the rank-1 note.

This is purely a rename inside the method. The comparison with 1, the text formatting, the kill and XP text, and the `doubleXpButton` interactability from `AdManager.instance.isIncentivizedAvailable()` all stay the same. C# call sites pass the argument by position, so they compile unchanged. Any caller using a named argument `playerIndex:` would break, so I still need a quick search to confirm none exist. I also want to check that callers really pass a 1-based rank. There is no new behaviour to test. An existing check that rank 1 shows `rank1Panel` should still pass.